When a user presses Retry on the error dialog and then Cancel on the next failure, the caller still reads the dialog's result as RETRY. It then tries to show the already-closed dialog again and fails. Cancel should always come back as "no retry", whatever came before. The countdown and Retry should keep reporting RETRY.

The form exposes two results: flgRetry and pRtn. Retry and the countdown set flgRetry, and Cancel clears it. Cancel never touches pRtn, though. The countdown branch ("Retrying") sets flgRetry but does not set pRtn to "RETRY" either. A caller that reads pRtn probably sees a stale "RETRY" left from an earlier Retry click after a later Cancel. Because Cancel calls Application.Exit, treating that as a retry would show a closed form again. I keep the two results in step. Cancel clears pRtn to empty along with flgRetry. The countdown sets pRtn to "RETRY" just as it sets flgRetry. Ignore still sets "IGNORE" and leaves flgRetry unchanged, and I'm updating the doc comment to say so.

The callers in clsCNN that read pRtn still need a look. I need to confirm that an empty value is handled as cancel and not as a fallthrough. One test clicks Retry and then Cancel on a query that keeps failing. It should assert that Open returns Nothing and that both clicks were used. A second test checks that OpenRetry with auto-retry succeeds once the table shows up before the countdown ends.